The test harness's start-up helper reloads the saved settings every time, so a test cannot set a display option (refresh delay, LED mode) after resetting and have it take effect. Tests also cannot reliably count how often the licence was agreed across several starts. Both are needed for new display tests. Child processes should also find the test assembly by its plain file path.

Today StartDisplay registers a WhenOpen(Of Eula) handler that clicks Button1, then calls LoadSettings before creating Form1. That LoadSettings call overwrites anything a test sets between Reset and StartDisplay, such as DNDelayRefresh or DNLCDMode, which the display tests I am writing rely on. The comment should say that Reset calls LoadSettings, and I still need to confirm it does, so I can drop the call here. Separately, StartTests registers its own Eula handlers on top of the one inside StartDisplay. Which handler sees the window then depends on WhenOpen's internals. Counting agreements in a shared integer that StartDisplay's handler increments is simpler. Tests take a baseline and check that it rises by one on first run, stays the same on a repeat start, and rises by one again after OldVersion is set back to "1.0.0".

The Driver's child scenarios need the same treatment. Every scenario except "decline" should agree to the licence up front, not only "exit". In Child I want to build the path from Assembly.Location rather than from a Uri over CodeBase, which is the more direct file path.